The Part 7 import tests only cover Royal TS (.rtsz) files. The generic CSV import is not exercised against a data source at all, so a regression in how CSV rows become entries could go unnoticed. I want a test in which a small CSV file of entries is imported under a chosen root folder and the entries are saved into a SQLite data source. After reopening, the host, port, user name and nested group of an entry should read back as written. The class summary should also say that it covers CSV.

The test class in the "Program" collection currently has a Royal TS case. It opens an .rtsz file as a read-only file data source, saves its entries into SQLite and checks them after reopening. Nothing there drives CsvImport.ImportFromCsv, which is the generic CSV path. That path takes a URI, a root group name, a template connection, a ref error string and a list to fill. I add a second fact beside the Royal TS one and reword the class summary so it covers both importers.

The test writes a one-row CSV under program.DataRoot with Name, Host, Port, Username and Group columns. It builds an RDPConfigured template through Kernel.ConnectionService.CreateConnectionInstance and passes the file as new Uri(fileName).AbsoluteUri, since the importer probably expects a URI, not a plain path. I assert on the return value and pass error as the failure message, so a failed import shows why. Then I save every imported entry into OpenSQLite() and read back from a fresh OpenSQLite(). That mirrors the Royal TS case and proves the entries persist rather than just sitting in memory.

The checks should pin down the column mapping. Host goes to Host, the numeric Port to HostPort, Username to HostUserName, and Group is nested under the root as "Imported\\Lyon". That last check catches whether the root folder is prefixed with a backslash separator. Assert.Single on the name "File01" also guards against duplicate rows on reload. The row uses CRLF line endings and a non-default port (3390), so the port check tells a parsed value apart from a template default. No other code needs to change.